The deferred callbacks that MainView posts to the UI thread are named ApplyFocus, yet they do not move focus. They only hook editable descendants of a target control. Rename them so the name says what they do, because the current name misleads readers and anyone debugging focus behaviour.

Two small nested helper classes in MainView each hold an Owner and a Target. Each exposes an internal ApplyFocus method that is posted through the UI thread dispatcher at DispatcherPriority.Background. One calls Owner.HookEditableDescendants(Target) directly. The other does the same only when Target is not null. Neither sets focus, so the name promises behaviour that is not there. Someone chasing a focus bug would likely look in the wrong place.

I am renaming both methods to HookEditableDescendants to match the Owner method they forward to, and updating the two Post call sites. I am not renaming the classes or merging the two helpers. The null check in the second one is a real difference, and this should stay a pure rename with no change in behaviour, including dispatch priority. The methods are internal, so I still need to search the project for other references to ApplyFocus on these types. A test would only need to confirm that hooking still happens after the posted callback runs.